This class, like several others in the project, keeps its own copy of the code that runs a parameterised SQL statement against the database. Any fix to that routine has to be repeated in every copy. I want one shared routine that all classes use, and this class must still record its error when a statement fails.

Today Esegui opens its own OleDbConnection through MyModule.ApriConnessione, passing empty strings for the two extra arguments. It binds each value as a positional "?" parameter, turning null into "", runs ExecuteNonQuery, closes the connection and returns true. On any exception it calls CaricaErrore and returns false. The other classes hold near-identical private copies without CaricaErrore, and they are switching to a shared EseguiSQL on MyModule.

Those other classes call the shared routine directly. Here I keep Esegui as a thin wrapper instead. This class's callers probably rely on CaricaErrore running after a failure, and inlining the call everywhere would scatter that step. The shared routine catches its own exceptions and returns false, so I branch on that result and call CaricaErrore only on false.

One thing still needs a look. The shared routine calls ApriConnessione with just the connection, not the three-argument form used here. I should confirm both forms open the same database. A test should check that a valid statement returns true, that a null value still binds as "", and that a failing statement returns false and runs CaricaErrore.